When this routine's date-range lookup fails, for example because a begin or end date cannot be parsed or the query errors, the exception escapes without the usual error handling. The open connection and transaction are left dangling. A failure here should be handled the same way as failures later in the routine.

Right now the routine opens the connection, wraps it in DB, and starts myTrans. It then builds the select on InOrder from Convert.ToDateTime(beginTime) and Convert.ToDateTime(endTime) and runs ExcuteDataSet, all before the try begins. A bad date string throws a FormatException, and a database error from the select throws too. Either one skips the catch, which probably rolls back the transaction and closes the connection. The fix I want is to move the query construction, the dataset fill and the WHCode initialisation inside the existing try. That way one handler covers them, and I avoid duplicating rollback logic or adding a second try just for the lookup.

Moving the declarations narrows the scope of dsInNO, selectString and WHCode to the try block. I still need to check that nothing in the catch, any finally, or after the try refers to them, or the code won't compile. A test should pass an unparseable beginTime and check that the error goes through the routine's normal failure path and that the transaction is not left open.